In the JoinString helper, the StringBuilder that accumulates the joined text is named `st`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly and matches the naming cleanup going on in nearby helpers. Behaviour must stay exactly the same.

JoinString falls back to "," when the separator is null or empty. It appends each item's ToString() followed by the separator. If anything was appended, it trims the trailing separator and returns the result. The accumulator is called `st`, a two-letter name that doesn't say it is a StringBuilder building the output. I'm renaming it to `builder`, in line with the other renames in this pass: `l` to `log`, and `predicate` to `converter` or `action` in the array ForEach helpers. This is a local variable, so no caller is affected. The other JoinString overload probably needs only a quick check that it doesn't use the same short name.

The logic stays as it is, including the reassignment from Remove. It is redundant, since Remove returns the same instance, but harmless. A null item still throws, as the existing comment says. A test should pin the current output: an empty sequence gives an empty string, a null or empty separator falls back to commas, and a multi-character separator is trimmed only from the end. Those results should match before and after the rename.